The Nana zombie boss misbehaves in two ways. When its speed overshoots 5, it jumps to its normal move speed instead of settling at 5. And when it summons, the minions appear on the very first frame, before the summon animation has had time to play. I want the speed clamped at 5, and the minions to arrive only after the summon animation's time offset has passed.

In the movement update, the branch for m_Speed > 5 sets m_Speed = m_MoveSpeed. That is not a clamp: depending on m_MoveSpeed, the boss can end up far from 5 in either direction. The comment even says it "snaps to m_MoveSpeed rather than to 5", so this looks deliberate but wrong. The fix is to assign 5 there. I leave the earlier branch and the destination update alone. In the summon update, the boss turns toward the target, builds the CSSpawnZombieData list, calls SpawnZombie and switches to WAIT_MINIONATK in a single frame. Nothing waits for m_TimeOffset.

I want the boss to keep facing the target every frame, so the minions still spawn relative to an up-to-date facing. So I add m_Timer += Time.deltaTime after the facing update and return early while m_Timer < m_TimeOffset. Spawning and the state change only happen once that time is up. I need to check that the summon enter handler resets m_Timer. Otherwise leftover time from another state could make the spawn fire early. A test should check that no minions exist before m_TimeOffset, that the count is right afterwards, and that the boss's speed never rises above 5.